The branches update screen can send main groups, sub groups and items from the head office out to a branch. Nothing in the QuaneTec branches tests checks that this works. We need a check that runs the real screen against the test database. It should tick main groups and sub groups and choose branch 2. It should then confirm that a new main group, its sub group and two items under them all reach branch 2's database with the right descriptions. Without this, a break in the group and item transfer would go unnoticed until a branch reports missing products.

The test class already covers other things that happen at the branch. One test checks a product description with AtTheBranch, and another checks stock after a store transfer. Nothing covers frm_BranchesUpdate moving groups and items. That path starts at Btn_Update, picks the branches to send to from the ticks in the chkCol column of GV_TransferVouchers, and does the work on BackgroundWorker1. So the test has to drive the actual form rather than call some lower routine. Driving the form checks the same wiring a user depends on.

First I seed the head office database through db.Scalar. I add a main group with Cat_ID 2826, a sub group 2827 under it (both Cat_No and MainCategory_ID set to 2826), and two products, BR2801 and BR2802, that point at 2826 and 2827. Using ids in the 2800s and a BR280 prefix keeps them apart from data other tests insert. I tick CB_UpdateMainCat and CB_UpdateSubCat. I find the grid row whose Col_BranchNo is "2" and set its chkCol cell, then press Btn_Update. All of this runs inside Screens.OnSta so the form has a proper UI thread.

The update runs in the background, so the test has to wait. I pump Application.DoEvents while the worker is busy and the branch does not yet hold both BR280 products, with a 60 second cap so a hang cannot stall the run. To read branch 2 I open my own SqlConnection to branchDb on db.Server. I do that in a small local function instead of AtTheBranch, because I want plain scalar values to compare, both in the wait loop and in the asserts. Whether the screen asks any questions during the update still needs a look. If it does, a helper that answers the message box will be needed, like the AnswerYes one the settings tests use.

The asserts pin down three results at branch 2: Cat_EDesc "Bakery" for main group 2826, Sub_Cat_EDesc "Bread" for sub group 2827, and exactly 2 products matching BR280%. The count should be exactly two, not at least two, so that a double insert also fails. Checking the groups as well as the items matters because items that arrive without their groups would be orphans at the branch.